Searching for a suitable motor module fails with an exception whenever the axis uses a control mode that has no V/f pulse-frequency requirement. Such control modes should mean "no requirement", not an error, so that the module search still returns its candidates.

GetNecessaryPulseFrequency works out the pulse frequency needed to reach the maximum output frequency by switching on the control mode. Each listed mode sets necessaryPulseFrequency to a multiple of outputFrequency, for example times 12. A null output frequency or a null control mode already gives null. Any other mode hits the default branch, which throws InvalidOperationException. That throw breaks the search as soon as an axis runs in an unlisted mode, probably a servo or vector mode that has no V/f requirement at all.

Null already means "no requirement" for the missing-input cases, so I treat an unlisted mode the same way. I remove the default branch and let the method return the initial value, which is presumably null. Before relying on that, I need to confirm that necessaryPulseFrequency starts out as null, and that callers read null as "no constraint" rather than as a failure. The summary comment should also say that unlisted modes return null. A test should pin down that a motor-module search for a servo-driven axis completes and returns its modules instead of throwing.